The inventory edit form misbehaves in two ways. When the reader link fails during load, the form is closed but still tries to fill the table. When one read holds several tag records, they are parsed from the wrong offsets, so tags are missed or misread. Both should work correctly.

In the load path, when communication fails, the code shows the message box and calls this.Close(), then falls through to the logic that fills the inventory table, starting from the tbId check. Closing drops the table, so that work runs against nothing. The form should return immediately after Close. In the tag parser, m is meant as the byte offset of the current record in daw, and the Substring calls use m * 2 because each byte is two hex characters. But m only goes up by one per record. From the second record on, it reads a byte inside the previous record as the next length.

The fix is to advance m by Len + 2, the record length plus its framing bytes. I keep the m * 2 indexing as it is. The CardNum loop bound stays too. A test should put several tags in the field, including an unknown one, and check that each known tag is counted once.